This file still refers to the old enum member names: AssignDataType.atAll for cloning and UnitType.utDistance for distance conversions. Those prefixed Hungarian-style names have been renamed elsewhere in the shared code to plain descriptive names, so the file no longer lines up with them and probably no longer builds. The profile, burden value and burden exceedance records need to compile against the current enum names again. Behaviour must not change: Clone should still copy everything, and the display X properties should still convert stored internal distances into the user's display units.

Right now SPProfileRecord, BurdenValRec and BurdenExceedanceRec each implement Clone by creating a fresh instance and calling AssignData(this, UndoManager.AssignDataType.atAll). Several read-only X properties (DistX, BurdenX, VertMinDistX, AbsVertMinDistX, DepthX) pass the stored field to UnitsMgr.Convert with UnitType.utDistance. The comment above them says the fields stay in internal distance units and only the X values are converted for display. The enums these members come from have been renamed, so every reference here points at names that probably no longer exist.

The fix is to use the new members. Clone should pass AssignDataType.Clone, which is the natural name for the "copy everything" case, and the conversions should pass UnitType.Length. I'm not keeping the old names as aliases on the enums. That would leave two names for one value and just put off the cleanup. The only edits in this file are the references, nothing else.

I still need to check two things elsewhere. First, that Clone really means the same thing atAll did inside AssignData. If AssignData branches on the type and Clone copies less than atAll did, these Clone methods would quietly start returning partial copies. Second, that Length maps to the same conversion factor utDistance used. Other references to the old names across the project also need searching out, since anything missed will fail to build. For tests, I want checks that each Clone returns a distinct object with equal field values. I also want checks that the X properties give the same numbers as before for a known non-metric unit setting, so the rename can't hide a change in conversion.